The wrapper classes break whenever the object behind them is a managed .NET implementation instead of a real COM object, for example a test double or an in-process plugin. Constructing, copying or disposing such a wrapper throws, because the code assumes a runtime callable wrapper. The wrappers should work the same way with managed implementations and keep today's behaviour for genuine COM objects.

Today the ConfiguredService constructor and its copy routine take an IUnknown through Marshal.GetIUnknownForObject. They then call Marshal.GetTypedObjectForIUnknown with the runtime type of the implementation, release the pointer and cast the result. Dispose calls Marshal.ReleaseComObject on m_Impl. Both calls expect a COM object. GetTypedObjectForIUnknown is asked for the managed class's own type, which is probably not a valid COM wrapper type. ReleaseComObject throws ArgumentException for anything that is not a COM object. A plain managed Internal.IConfiguredService implementation therefore fails on construction, on copy, and again on Dispose.

I will guard each of these spots with Marshal.IsComObject. When it is false I use the existing reference directly, and I skip ReleaseComObject. I keep the GetIUnknownForObject/Release pair unconditional. It still balances its own AddRef, and managed objects get a CCW, so nothing leaks. Special-casing the type, or adding a separate managed constructor, would mean touching every caller, so I prefer the guard. One consequence is that a copy of a managed wrapper shares the same instance. That is fine, because disposing a wrapper no longer releases anything for managed objects.

The other generated wrappers need the same guard: the Admin, Auth, LicenseKey and Desktop classes. A test should build the wrappers over a managed fake, copy one, dispose the original and confirm the copy still works. It should also confirm a second Dispose does nothing.